When a skill is triggered again while the previous running-skill animation is still in progress, a delayed end-of-motion or finish callback from the earlier run can still fire. It then hides or cuts short the new skill's display. Each new run, or wait-for-skill state, should start clean. No stale timed callbacks from the earlier run should affect it.

Run already calls _finish() to cancel the previous motion before showing _goSprite, but that only resets the current state immediately. The component probably schedules _moveEnd and _finish with Invoke elsewhere in the file (worth confirming). Any such pending calls survive the reset and fire later against the new run. WaitRunSkill has the same exposure, because it takes over the display without clearing pending timers. I will cancel both named invokes at the top of each entry point. In Run the cancellation can come before or after the manual _finish() call, since nothing queued from before can land while Run is still executing.

Cancelling by name is narrower than CancelInvoke() with no arguments, which would also kill any unrelated invokes on this MonoBehaviour. The string names must match the method names exactly. A test should start a Run, start a second Run (or WaitRunSkill) before the first run's delay elapses, and check that the new display is not hidden when the old timer would have fired.